The image analysis code uses bare numbers where named values already exist: the rear write buffer is set to 1, and the check for a missing rear image compares the item type to 0. Readers have to guess what these mean. Use the existing named values, with behaviour unchanged.

In two places, when imageAnalysisData.Item.RearImagePath is non-blank, the code sets rearwriteBuffer to the literal 1 and rearWriteGrayBuffer to 5. Further down, the missing-rear check compares (item.ItemType ?? -1) against 0, so a null type falls to -1 and is skipped. The nearby comment talks about "ItemType 0", which shows how little the raw number says. I plan to cast to the existing AmpLibBuffer.Rear and ItemType.Check enum members. This only holds if Rear really maps to 1 and Check to 0, so I still need to confirm those underlying values before relying on it. Otherwise the buffer selection and the flagging logic would quietly change.

I'm leaving rearWriteGrayBuffer = 5 as a literal for now. I don't want to guess which enum member, if any, it matches. The comment that mentions ItemType 0 could later be reworded to say checks. A test should pin down two things. A check item with RearImageIndex <= 0 and a blank RearImagePath is still flagged. An item whose type is null is still skipped.